Turning blinking on for a DALI group sends the same off byte as turning it off, so the group never blinks. Separately, when several light commands to the gateway are issued at the same time, one can close the device while another is still using it. Group blinking should actually start, and concurrent commands should each complete cleanly in turn.

In the KNX helper, SetLightGroupBlinkingAsync builds the payload 0x04, groupNumber, byte.MinValue on the blinking-on path, and that is identical to the off payload. The fix is to send byte.MaxValue there. The test currently expects { 4, 2, 0 } for the true case, which pins the bug, so it has to expect 255. There is also a concurrency problem. OpenAsync opens the bus and then the device, and the close path releases only semaphoreSlimDevice. Two overlapping operations can therefore interleave, and one can close the device while the other is still mid-send.

I could lock each public method on its own, but it is simpler to hold one operation semaphore from OpenAsync through the finally in DeviceCloseAsync. Every command then owns the open/close span. I still need to check that every OpenAsync is paired with that close, because otherwise the semaphore will not be released. The test should fire about twenty SetLightAsync calls at once with Task.WhenAll and check that they all complete.